Recording the outcome of an instance config transaction fails. Both the success path and the error path pass the instance GUID to the stored procedures as an integer parameter, but the value is a GUID string. Success and error results should be written to the database against the correct instance GUID, so transaction status is tracked reliably.

When the returned Value is empty, the code calls core_config_inst_trans_success. Otherwise it splits Value on ';' and calls core_config_inst_trans_error. Both calls build @instguid through DataUtility.MP with SqlDbType.Int and pass instGUID as-is. Judging by its name and how it is used, instGUID is a GUID string. An Int-typed SqlParameter cannot hold a GUID string, so the conversion probably fails when the command runs, or the procedure gets a value that doesn't fit. Either way nothing is recorded. The procedures' parameter is probably uniqueidentifier, and that still needs checking.

The fix is to declare @instguid as SqlDbType.UniqueIdentifier and pass new Guid(instGUID), so the value is parsed once in code and handed to ADO.NET as a real Guid. Passing the string with NVarChar would rely on implicit conversion on the server, which I'd rather avoid. One edge case is that new Guid throws on a malformed or empty instGUID. That failure surfaces on the client side instead of being swallowed. Tests should confirm that both procedures receive a Guid-typed parameter matching the instance's GUID.